In KeyCustody.DescribeShare, the local holding the trimmed share line is named `tail`, which is misleading: it is the whole line with surrounding whitespace removed, not a suffix of it. Rename it so the parsing reads accurately, with no change to behaviour.

DescribeShare trims the incoming line and stores the result in `tail`. It then checks whether that value starts with KeyShareFile.SharePrefix and, if so, splits the remainder after the prefix on '.' into fields. The actual suffix is the slice after the prefix, so calling the whole trimmed line `tail` invites a reader to think the prefix is already gone. That makes the slice on the next line look like a double strip. The name is the only problem. The logic is fine: the ordinal comparison, the empty array when the prefix is missing, and the check that fields.Length equals 5 stay as they are.

I'll rename it to `trimmed`, which describes exactly what the value is. It appears only in those two statements, so nothing else in the method or elsewhere needs touching. The rest of the codebase is getting similar renames of misleading locals. Existing tests of share parsing should still pass unchanged, since behaviour is identical.